The visual QA code in the main window reaches Avalonia input types through awkward namespace aliases, such as an alias for the whole Avalonia.Input namespace plus a separate CheckBox alias. This makes short keyboard and focus steps noisy and inconsistent with the rest of the client. The input types should read as plain names and stale aliases should go. The QA flow must behave exactly as before.

Right now the lobby picker QA step works through an alias prefix. It focuses the control with AvaloniaInput.NavigationMethod.Unspecified, then raises an AvaloniaInput.KeyEventArgs with RoutedEvent set to AvaloniaInput.InputElement.KeyDownEvent and Key set to AvaloniaInput.Key.F4, so the dropdown opens through the keyboard path. There is also an AvaloniaCheckBox alias, and nothing in this step needs it. I plan to replace both aliases with a plain using of Avalonia.Input and write NavigationMethod, KeyEventArgs, InputElement and Key directly. This is part of a wider tidy-up that also drops an unused theme alias, removes needless unchecked casts and renames misleading locals elsewhere.

The file already aliases Color, Colors and Brushes one at a time, which suggests someone worried about name clashes. So I still need to check that importing all of Avalonia.Input adds no ambiguity with other namespaces imported here, especially for Key and KeyEventArgs. I also need to confirm that no other part of the file still uses AvaloniaCheckBox or AvaloniaInput. The check that matters is a clean build, plus the QA run still showing the picker open after F4 and IsDropDownOpen returning true.